In the exam form, the Rx boxes for a patient's past exam do not behave like the final Rx boxes. Pressing Enter does not move on to the next field, and invalid characters get through without the usual "ESTE CAMPO SOLO ADMITE NUMEROS" warning. Staff typing in an old prescription have to click from box to box and can save junk values. These boxes should take the same keys as the final Rx boxes and move with Enter through OD, then OI, then the both-eyes AV box.

Today the final Rx boxes, RxfodEsf through RxfodAvc, filter keystrokes and move focus on Enter. The past-exam Rx boxes, RxfaodEsf through RxfaoiAvc plus RxfaaoAv, probably have no KeyPress handling, so they accept anything and Enter does nothing useful. I mean to give them handlers of their own in FrmExamen, one per column (Esf, Cyl, Eje, Av, Avc), each wired to both the OD and OI box. They reuse the existing helpers: Numeros for the warning, Medidasrx with resrx for checking values, and Ojitos for the axis. I prefer this to adding these boxes to the final-Rx handlers, because those handlers move focus to final-Rx targets. Sharing them would mean branching on the sender everywhere.

The rules follow the final boxes. An empty sphere becomes "+0.00" on Enter. Cylinder is checked only when it is not empty. An invalid sphere or cylinder selects its own text and keeps focus. The axis skips Ojitos when its text is already "0°". Enter on the OD Avc box goes to RxfaoiEsf, and Enter on the OI Avc box goes to RxfaaoAv.

The test adds a patient with one exam, opens the form, selects the first row of DtgvHistoria, and switches to the tab that holds RxfaodEsf. It then presses Enter on ten boxes in turn and checks that focus lands on the next one, ending at RxfaaoAv. Finally it types "*" into RxfaodAvc and expects the numbers-only message.